In the domain combo box, every key release wipes the text and shows error 1012. That happens even when the user is only moving through the listed domains with the arrow keys. Keyboard selection of a listed domain should work. Only free-typed text that matches no listed domain should be cleared and warned about. The data reader that loads the default domain should also be closed once it has been read.

Right now m_DomainCmbBox_KeyUp clears m_DomainCmbBox.Text and calls HandleError.ShowError(1012) on any key release. Arrow keys, Tab, or a typed name that exactly matches an entry all end up wiping the box. The intent was to stop arbitrary domains being typed, but in practice the keyboard can't be used at all. I'll keep the KeyUp handler and clear only when FindStringExact on the current text returns a value below zero. Filtering on specific key codes wouldn't work as well, because what matters is whether the resulting text is a listed domain. One edge case: clearing the text makes it empty, and empty probably matches no item, so the next key may show the warning again. The other forms with the same handler need the same fix.

Separately, _SqlReader is read for DomainPath and then left open. I'll close it before the combo is populated. A test should check three things: arrowing to a listed domain keeps it without an error, typing an unlisted string clears it and reports 1012, and typing an exact listed name keeps it.